The LMG message handler's dispatch still uses the old upper-case member names for the message-processing method and the old name for a successful processing result. The rest of the code base is moving to one consistent naming style for its enum members. The handler should use those names too, so that it builds against the current LmgMessageProcessor. It must keep exactly the same behaviour for processed, deleted and unknown message types.

Today the handler switches on the result of LmgMessageProcessor.IsMessageKnownInDaltetecLohn. PROCESS runs LmgMessageProcessor.Process and sets handleMessageSuccessFlag only when the result equals Success. DELETE logs that the type is simply deleted and sets the flag to true. INFO logs the "Unbekannter Message-Typ" text and also sets the flag to true, so unknown types never reach the cleanup and throw further down. The enums on LmgMessageProcessor are probably being renamed in step with other enums in the solution. If so, the shouty names and Success no longer match, and the handler has to follow: Process, Delete, Unknown, and Ok as the success value. I still need to confirm the actual member names there.

This is a rename only, so every branch must keep its meaning. The riskiest spot is INFO becoming Unknown. The surrounding comment and log text already treat that case as the unknown-type path, so the new name fits it better. I must make sure no other member also matches unknown. The Success check is similar: any result other than the new success member must still count as failure. Any other place that switches on these enums needs the same update. A test should pin down that a processed message with a non-Ok result leaves the flag false, that Ok sets it true, and that the delete and unknown paths both report success without processing.